The case 5 HIT2 selection decides which bearing parts get a FEM bearing by checking each part's support type against its own "no bearing" value. Cases 3, 4 and 5 each use a different value for that, so the classes disagree. All of them should skip exactly the parts that are really unsupported, so each laying section still lines up with its own FEM bearing.

In both the X and the Y loop, the Case5 selection only advances `bearingIndex` when a part's `Support` is not `SupportType.None`. It then reads `FemBearingList.GetInstance.Bearing(bearingIndex)`. Case4 makes the same check against `PointSlip`, and Case3 against `Hidden`, although all three mean "this part gets no FEM bearing". The support types are moving to a single set of names: `Mitte` becomes `Fixed`, `Links_od_unten` becomes `Hinged`, and the "no bearing" case in all three selections becomes `Unsupported`. So I compare against `SupportType.Unsupported` in both loops and fix the comment to match. If a different member were checked here than in the code that builds the FEM bearings, the index would drift, and every later part would take the wrong bearing's nodes.

Like the other selections, the class also gets a read-only field initialised from `m_ServiceProvider`. VB runs field initialisers after `MyBase.New`, so the value the base constructor stores is the one captured. The name `aq` is unclear, and I still need to look at where it is used. A useful test mixes unsupported and supported parts in both the X and Y lists. It should check that each laying section takes the start and end nodes of the matching FEM bearing.